The instrument profile settings page does not talk reliably to the Bluetooth manager and the serial settings screen. It sends the Bluetooth filter flag and the baud rate, parity, data bits and stop bits under its own key names, which are not the names those screens read and write. The port type names it uses also no longer match the current port type enumeration. As a result, the serial settings screen can open without the profile's values, edited values can be lost, and the connection type combo can be preselected wrongly. The page should hand over and read back these values under the keys the receiving screens actually use, and map connection types onto the real port types.

Today the page opens the Bluetooth manager and, when newInstrumentProfileTPS.IsBluetooth is true, adds a filter flag keyed by MIRITIA.ResString.BtFilterType. For the serial settings screen it puts BaudRate, Parity, DataBits and StopBits under ResString.BtBaudRate, BtParity, BtDataBits and BtStopBits. ReadComSettingsResult reads the result back under the same keys, with defaults of 115200, 0, 8 and 0. FillCommunicationType compares the stored port type with PortType.USB_DEVICE and BLUETOOTH_DEVICE, and the port type property turns combo positions into USB_DEVICE, BLUETOOTH_DEVICE and BLUETOOTH_INTERNAL, and falls back to NONE.

The problem is that the sender and the receiver do not share a key. The page uses resource string names, but the activities on the other end define their own parameter names. If the strings differ, PutExtra succeeds but the other side never finds the value. ReadComSettingsResult then silently uses its defaults, and the Bluetooth manager ignores the filter. The port type members have the same kind of drift. The names the page uses do not look like the current enumeration's members, which are BlueTooth, Usb_Serial, Usb_Bluetooth and None. Other settings pages are moving to BlueTooth, BlueToothLE, Serial, File and GPSHardware.

I will key everything off the constants the receiving activities own. The filter flag goes under BTManagerActivity.PARAM_USE_BTLRSLOT. The four serial parameters go under ComSettingsActivity.PARAM_COM_SETTINGS_BAUDRATE, PARITY, DATABITS and STOPBITS, both when sending and when reading back. The code suggests other options: keep a shared resource class like ResString, or a constants holder like ComponentConstants or Instruments.Commun, as sibling pages do. Each of those is a third place that can drift from the activity that actually reads the extra. Defining the key where it is consumed keeps one source of truth, and every caller then follows the same rule. For port types, combo position 0 becomes PortType.Usb_Serial, 1 becomes BlueTooth, any other selection becomes Usb_Bluetooth, and the fallback is PortType.None. FillCommunicationType uses the same members in reverse, so the initial selection and the stored value agree.

A few edge cases need care. ReadComSettingsResult uses GetShortExtra for parity, data bits and stop bits. That only finds the value if the settings activity returns a short, so I need to check what ComSettingsActivity returns and that the profile fields are shorts. The defaults stay as they are, so a result missing an extra behaves as before. In FillCommunicationType, a stored port type that is neither Usb_Serial nor BlueTooth still falls through to the IsBluetooth branch. That includes Usb_Bluetooth, which the setter can now produce, so how that round-trips deserves a look. When IsBluetooth is false, the manager is opened without the flag, and the manager probably treats a missing flag as false.

This cannot be done in isolation. Every other page that opens BTManagerActivity or ComSettingsActivity has to switch to the same constants, or those screens break in turn. That includes the ESounder page, the GPS and laser disto profile pages, and the generic profile activity. The readers of the manager's result should use its changed flag, probably PARAM_BTMANAGER_CHANGED, instead of literals such as "_not_connected". The same goes for any remaining uses of the old PortType names.

A test should pin down the round trip. Build the intent for the serial settings screen from a profile. Simulate a result carrying the same keys with different values. Then check that ReadComSettingsResult writes those values into ComSettings, and that missing extras give 115200, 0, 8 and 0. A second test should cover the mapping both ways. For each combo position, the property should return the expected PortType. FillCommunicationType should select position 0 for Usb_Serial and 1 for BlueTooth. The Bluetooth intent should carry the filter flag only when IsBluetooth is true.